The trigger handler in the Ouija minigame that flashes a light under the cursor uses throwaway names: `a` for the spot angle, `l` for a light cursor, and `tmp` for a freshly cloned light object. It also keeps an explicit cast on the `Instantiate` result. The handler is hard to read at a glance. It should use descriptive names so the next person can follow it, with no change in behavior.

The handler starts with an angle of 13 and doubles it when the touched object is named "_" or "-". It then looks through `lightCursors` for one whose `isPlaying` is false and plays the animation there. If every cursor is busy, it clones `lightCursor.gameObject`, reparents the clone to `this.transform.parent.parent`, resets its `OuijaLightCursor` component, places it, plays it, and adds it to the list. The logic is fine. The names `a`, `l` and `tmp` just force the reader to lean on the comments. I'm renaming them to `spotAngle`, `cursor` and `clone`. The two `cursor` variables sit in separate scopes, the foreach body and the `!launch` block, so they don't collide.

I'm also dropping the `(GameObject)` cast. Called with a GameObject, `Instantiate` should probably resolve to the generic overload and return GameObject already, but I still need to confirm this compiles with the project's Unity version. Nothing else should change. The ordering stays the same: reset before play, then add to the list. The `updateCurrentWord(other.name)` call stays as it is. A quick check is enough: touching "_" or "-" should still give a 26-degree spot, and overlapping triggers should still spawn extra cursors that all get added to the list.